Schedules from Dell Boomi whose days-of-week field is "*" are not treated as "every day", and some minute intervals crash the schedule parsing with an index error when an end hour is set. Wildcard days should expand to all seven days, and parsing should not throw on such minute values.

The helper reads schedule.DaysOfWeek, and the guard joins IsNullOrWhiteSpace and IsNullOrEmpty with ||, so a whitespace-only value still passes, because the IsNullOrEmpty half is true for it. It then splits on commas. A value of "*" becomes a single "*" token rather than seven days, so a wildcard schedule is probably miscounted or misinterpreted further down. I'll reduce the guard to the whitespace check and, when the trimmed value is exactly "*", use the day numbers "1" through "7" instead of splitting. Mapping "*" at this point lets the per-day handling below work unchanged. I'm not trying to support "*" mixed into a comma list.

In the minutes branch, when endHour is non-empty the code reads splitMinutesInterval[1] without a length check. If the minutes string has no separator, that throws. I'll also require Length > 1, so interval keeps whatever value it already had. Tests should cover "*", " * ", a normal comma list, and a minutes value without a separator when endHour is set.